Comments in the framework attached-property registrations describe priority levels as "Advanced" and "Basic", but no DisplayPriority value has those names. Readers comparing the comments against the registration calls cannot map them to real values. The comments should use the enum's actual names, such as Uncommon, Common and Important, so they match the code.

The comments here do not use the current DisplayPriority names. The automation block says that everything except AutomationId and Name "stays Advanced". The RegisterCanvas summary calls Left and Top "Basic", and the Grid note contrasts RowSpan and ColumnSpan with "an explicit Basic or Important level". The enum values used elsewhere in these registrations are Unset, Uncommon, Common and Important, so Advanced probably means Uncommon and Basic means Common. I'll swap the words and leave the code and the sentence structure alone. The Grid comment only says the default gives the enum's zero value. I won't name which member that is without checking the enum.

The sibling files have the same drift, with Low, Medium, High and None standing for Uncommon, Common, Important and Unset, so I'll fix those in the same pass. I should also check that each renamed level matches the DisplayPriority argument actually passed at that call. Nothing changes at runtime, so no test is needed beyond confirming it still builds.